The Japanese comments on the three animation-position transforms in the title-screen depth controller are wrong: they speak of layer "roughness" or "frequency" when these objects actually switch depth front to back. Readers get misled, so the comments should say depth.

Beside each of animation_position_background, animation_position_buttons and animation_position_buttons_label, the comment currently says "レイヤー粗度" (layer roughness) or "レイヤー頻度" (layer frequency). That makes no sense for a class called background_title_depth_controller whose other fields are depth_controller references. These transforms are the background, the buttons and the button labels whose depth changes between front and back. The wording is probably a typo or slip, and the fix is to say "デプスを変える" in all three comments so they match the class's purpose.

I am changing only the comments. I am not renaming the fields, because renaming public fields on a MonoBehaviour would probably break references already assigned in scenes or prefabs. The same pass fixes another stale comment: on dan_range_max in hitofude_settings, which wrongly reads minimum level and should read maximum level. Nothing in runtime behaviour changes, so no test applies. The project only needs to compile as before.